When a redirection manager gets a message it cannot parse, such as malformed XML, a truncated device list, or a settings value that doesn't convert, the parsing throws. The manager's lock stays held after that. Any later caller waiting on the device list or on the settings then blocks forever, and the whole feature hangs on one bad message. I want each manager to release its lock whenever handling a message fails, the same as it does when handling succeeds. The error should still surface to the caller. This applies to the USB, local IME and relative-mouse managers.

In the USB manager's message handling, the "USBDeviceList" branch calls Monitor.Enter on DeviceListLock, reads a subtree, and hands it to ParseItemList. It then calls Monitor.Pulse and Monitor.Exit. The "USBRetrieveSettings" branch does the same with SettingsData: it reads NewDevices and ExistingDevices, reading the ReadOnly attributes and running UsbSettings.FromString on the element text, and then pulses and exits. Pulse and Exit are plain statements at the end of each branch. So if XmlReader throws on truncated input, or FromString rejects a value like "Never", Exit never runs. The thread that threw keeps owning the monitor, and every other thread that later tries to enter it blocks for good. The IME manager's "LocalIMERetrieveSettings" branch has the same shape, and Enum.Parse can throw there. So does the input manager's "RespRelativeMouseData" branch.

The fix is to put everything after Monitor.Enter inside a try block and call Monitor.Exit in a finally. A `lock` statement would do the same job more briefly. I'm keeping the explicit Enter/Exit calls because the surrounding code uses them, which keeps the change small and the branches uniform. Pulse stays inside the try, after the parsing. A waiter should only be woken when the data was actually updated. On failure the exception propagates, and the lock is simply freed without a pulse.

There is an edge case in the settings branches. If the NewDevices part succeeds and ExistingDevices then throws, SettingsData is left partly updated and no pulse is sent. Making those updates atomic is a separate concern from this change. I'm also not catching or swallowing the exception. The caller should still see that the message failed.

The test should send one malformed message per guarded branch on a separate thread, so that monitor ownership really belongs to that thread, and then join it. It should assert that an error came back, then use Monitor.TryEnter with a timeout on the lock field from another thread, which must succeed. That gives four cases: the input manager's _settingsdata, the IME manager's SettingsData, and the USB manager's DeviceListLock and SettingsData. Before the fix, each of these TryEnter calls fails.